When a legal PDF's path contains spaces or other characters that get percent-escaped, the PDF confirmation window does not load it. Its title also shows the escaped name, for example with "%20". The window should open such files and show their real file names.

Right now, when the DataContext is a PdfConfirmWindowViewModel, the window passes model.CurrentPdfPath.AbsolutePath to PdfView.SourcePath. It also takes PdfTitle from Path.GetFileName of that same string. Uri.AbsolutePath returns the path in its escaped form. For a file under a folder with a space, the viewer therefore gets "%20" where the space should be. Probably it cannot find the file, and the title shows the escaped name. Uri.LocalPath returns the unescaped path in the local operating system's form, with backslashes and a drive letter on Windows. That is what a file-based viewer expects. So I switch both uses to LocalPath and update the comment. Calling Uri.UnescapeDataString on AbsolutePath would also remove the escapes, but it keeps forward slashes. LocalPath is the purpose-built property for this, so I use it.

The else branch does not change. Whether anything else reads CurrentPdfPath.AbsolutePath still needs a look. A test should use a file URI whose path has a space and a non-ASCII character. It should check that SourcePath equals the real on-disk path and that PdfTitle is the plain file name.